The tests look for their bench files and the shipped config folder relative to AppDomain.CurrentDomain.BaseDirectory. When a test runner sets a different base directory, these files are not found and the tests fail for reasons unrelated to the code under test. The files should be found next to the test assembly regardless of how the tests are started.

Today the Umgebung helper builds its config path from AppDomain.CurrentDomain.BaseDirectory. Several test classes do the same when they read Prüfstand files with File.ReadAllLines or copy toleranzen_mvk_16.aim out of config. The base directory is the application domain's, not the test assembly's. Depending on how the runner hosts the tests, it can point somewhere else, for example when shadow copying is on or the host runs out of its own folder. The files get copied next to the test DLL, so that folder is the reliable anchor.

I'll work out the folder once, in Umgebung, from typeof(Umgebung).Assembly.Location, and make it public as Ordner. mitgeliefert is built from it, and every other place that uses BaseDirectory switches to Umgebung.Ordner, so nothing resolves the path on its own. Assembly.Location may need a look under shadow copying, since the copied DLL may not have the data files beside it. A quick check that a test still finds a bank file and config/ would confirm the change.